UI sounds (confirm, cancel, transition, talk beeps, the "not allowed" buzz) exist only on the shared Systems object, so the launch, intro, versus select, puzzle round and versus scenes have no UI sound setup of their own. Each of these scenes should carry its own fully configured UI sound library, so its UI sounds play from the scene itself.

Right now the systems builder adds an AudioSource and a UIAudioLibrary to the Systems object, and SystemsShell finds Systems under the root and fills in every clip: Confirm, Cancel, Whoosh In, Beep, Beep End, Buzz and the rest. So the only UI sound library is the one on Systems. I want each scene to own its library. I'll move the clip setup out of SystemsShell into one shared helper that creates a fresh "UIAudioLibrary" GameObject with an AudioSource and the library component, then assigns all the clips. LaunchShell, IntroShell, BuildVersusSelect, BuildRound and BuildVersus will each call it first. SystemsShell keeps only the FrameRateChanger and the BackKeyTracker on "BackKey". The systems builder stops adding the AudioSource and UIAudioLibrary, since leaving them there would give a half-set-up library with no clips.

Using one helper rather than copying the clip list into every scene keeps the clip names in a single place. More than one library may be alive at once, for example if Systems persists or scenes overlap. I'm counting on the newest enabled library being the one that plays, but I still need to check that UIAudioLibrary picks its active instance that way on enable. A test should build each scene and check that it holds a UIAudioLibrary with every clip set and an AudioSource beside it. It should also check that Systems no longer has either component.